The view interfaces of the tree-node views (terminals root, groups root, terminal node, and others) are declared inline in the same files as their concrete WinForms classes. I want each view contract kept apart from its implementation, so presenters can depend on the contracts without dragging in the classes, and so the contracts are easier to find.

Right now this file declares IRootTerminalsTreeNodeViewEvents, which adds nothing beyond IRootTreeNodeViewEvents, and IRootTerminalsTreeNodeView, which exposes a typed EventsHandler. Both sit next to RootTerminalsTreeNodeView, which implements both. The same pattern repeats in the groups-root, terminal, event-logs and year-calendars tree-node files. The standard-view contracts, such as ICalendarMasterDetailsView and IEmployeeCardEditView, are getting their own files in the StandardView namespace, so the tree-node views should follow the same pattern.

I'll take the two interfaces out of this file and leave the class unchanged. The new declarations have to keep the same namespace, Dratara.Daldefen.Application.Views.TreeView, so that no using directives need to change. I still need to check where the moved declarations land, because the project won't build otherwise. A clean build is the main check, along with confirming that the presenters still resolve the typed EventsHandler.